When the Dropbox token cannot be refreshed partway through a parallel Dropbox upload batch, the action does not end cleanly. Today it cancels the whole loop. That raises a cancellation exception instead of reaching the normal result count, and the file being handled at that moment still goes on to upload without a usable token. A failed token reload should stop the batch, count that file as failed, and skip files not yet started. The action should then report its usual error message and return failure. A test should cover this case.

The Dropbox upload runs its files through a Parallel.ForEach whose ParallelOptions carry a CancellationTokenSource. Each file re-checks the token through ValidationOauthToken so that a token expiring mid-batch gets reloaded. When that check returns null, the code logs "Dropbox authentication token could not be refeshed" and calls cts.Cancel(). The comments beside it already admit two problems. Parallel.ForEach raises OperationCanceledException instead of reaching the result count, and the current file still falls through to the upload after the cancel request.

So a lost token does not give the action's normal failure path with counts and the standard message. It gives an exception, and it spends one more upload attempt with a token known to be bad. How that exception is handled further up still needs a look. Either way, the caller does not get the "Encountered Errors during upload. See logging for more details." result.

I want the loop to end without throwing, and I want the failing file itself to stop. Taking the (file, state) overload and calling state.Stop() does that. Iterations that have not started are skipped, and ForEach returns normally, so the code after it still reaches the counts. In the same branch I increment numFail with Interlocked.Increment, because the counter is shared across threads, and then return so the file is never uploaded. One option is to keep cts.Cancel() and catch OperationCanceledException around the loop. That still lets the current file upload and needs a separate path to build the result, so I prefer Stop. state.Break() is also wrong here, because it would keep running lower-index iterations that have not started yet.

Some edge cases are worth a thought. Files already in flight on other threads finish their own upload, and each does its own token check first. Skipped files are probably counted neither as success nor failure, which is acceptable because the log explains why. With a single file, the failing file is the only one, so numFail becomes non-zero and the action should take its error path. The comment on the branch needs rewording to describe the new behaviour.

For the tests, the existing rate-limit test does all the reflection work inline. It reads the private _client and _uploadClient fields, swaps their BaseUrl to a local listener, and restores them in a finally block. It also writes a temp file and builds a Task by hand. A second Dropbox test needs the same setup, so I pull that into a helper that executes the action against a local handler, plus a small helper that creates a task with one output file. The rate-limit test keeps its assertions: two upload hits, and the escaped folder link in _logging.

The new test sets the config token to expire five minutes out, probably so that ValidationOauthToken tries a reload rather than accepting the token as-is. The handler clears config.Tokens when the /2/files/list_folder request arrives. After that, the per-file check cannot reload a token. The test asserts that Execute returns false and that the message is exactly "Encountered Errors during upload. See logging for more details." That pins the key point: the failure comes back through the normal result and not as an exception.